If a player steps off a linked pressure plate while the camera pan is still running, the pan's state resets partway through. The camera can end up stuck or the players left frozen. Releasing the plate should only re-arm the pan once the current pan has finished.

In Update, when the linked plate is held, isTurnedOn is set to true. When it isn't held, the else branch unconditionally clears isTurnedOn and cameraMoved and resets timer. The pan itself is driven by moveCam, which is latched on and only finishes once timer reaches waitTime. At that point the camera is restored and the players are unfrozen. If the plate is released mid-pan, timer and cameraMoved are wiped while moveCam is still set. The pan then restarts its easing or never completes cleanly, and the players can stay frozen. The plate state probably flickers too, since frozen players may be knocked off it.

I'm guarding that reset with !moveCam, so a release is ignored while a pan is in progress and takes effect on the first frame after moveCam clears. I'm not touching the lever path, because raising the lever is a deliberate action. A test should hold the plate, release it mid-pan, and check that the pan finishes, the players unfreeze, and re-pressing starts a fresh pan. I'm also updating the header comment to match.